The TempoMapManagingUtilities wrapper looks up its native class in an assembly named "Melanchall.DryWetMidi.dll". That does not match how the library is loaded at runtime. Other DryWetMidi wrappers use "DryWetMidi.dll". Because of the mismatch, class resolution for TempoMapManagingUtilities and its nested "<>c" type can fail. Any tempo-map management call could then break. The lookups should resolve against the same assembly name that every other DryWetMidi wrapper uses.

Right now the static constructor of TempoMapManagingUtilities calls IL2CPP.GetIl2CppClass with "Melanchall.DryWetMidi.dll", namespace "Melanchall.DryWetMidi.Interaction" and class "TempoMapManagingUtilities". It passes the result to il2cpp_runtime_class_init. The nested __c wrapper looks up the same outer class with the same assembly string and then finds "<>c" through GetIl2CppNestedType. The surrounding wrappers all use "DryWetMidi.dll": NotesMergerUtilities, ChordUtilities and its nested types, TempoMap and TempoMapManager. So this file is the odd one out. If the outer class lookup comes back empty, the class init and the nested-type lookup are probably fed a null pointer, and every handle derived from them is wrong.

The fix is to change the assembly name string in both places to "DryWetMidi.dll". The namespace and class names stay as they are. I considered adding a fallback that tries both names, but the other wrappers just commit to one name, so a fallback would only hide future mismatches. I still need to search the rest of the project for leftover "Melanchall.DryWetMidi.dll" strings. A test should check that the class pointers for TempoMapManagingUtilities and its "<>c" are non-zero after their static constructors run. It should also check that a method call through the wrapper, such as one returning a TempoMapManager, reaches native code.